When a DateTime axis is active and two points are picked with the left and right mouse buttons, the read-out shows the X or Y difference as if it were a calendar date, e.g. "ΔX:01-03" for a two-day gap. The delta should read as an elapsed duration, with sign, such as "2.00:00:00".

Today the delta is built by subtracting m_XDoubleDate[index1] from m_XDoubleDate[index2] and passing the result to GetXAxisString, and the same for Y with GetYAxisString. Those formatters are meant for absolute points in time, so a difference gets rendered as a date near the epoch. That is why a two-day gap shows up as "01-03". A negative gap is probably nonsense too. The double values appear to be seconds, since DateTimeToDouble gives 86490.7 for one day plus 90.7 seconds. So I'll wrap the difference in TimeSpan.FromSeconds and call ToString. That gives a d.hh:mm:ss duration with a leading minus when negative. Only the delta strings change; the absolute values keep using the axis formatters.

The same pattern occurs in three chart classes, once for X and once for Y, and all six sites need the fix. In tests I'll pin the exact read-out text: the existing expectation becomes "ΔX:2.00:00:00". I'll add cases for a one-day positive X delta, a negative two-day delta, and a negative two-hour Y delta ("-02:00:00").